Some gameplay scripts carry redundant noise, such as casts to the type a value already has and needless `this.` qualifiers. The reward-coin roll in the result screen is one case. I want it tidied for readability, with the payout range and behaviour exactly as they are now.

Right now the reward roll casts RewardCoin_Min and RewardCoin_Max from the fish data table to int before calling Random.Range. Those fields are probably already ints, so the casts add nothing but clutter. I'm not changing the logic, only removing the casts. The catch is overload selection. The comment relies on the int overload, whose maximum is exclusive, so 10 and 20 give 10 to 19. If either field were a float, removing the cast would switch to the float overload with an inclusive maximum and fractional results. Assigning that to m_SuccessReWardCoin might then fail to compile or behave differently. I still need to confirm the field types in the data table class.

The same cleanup elsewhere removes `this.` before transform in RodHook, which is purely cosmetic. A check should confirm that rolls with min 10 and max 20 stay within 10 to 19.